Choosing a rectangular pan (teglia) to size a recipe crashes: the pan dialog is declared, but opening it throws a not-implemented exception. The dialog should let the user enter length and width in cm, a dough load in g/cm² and a percentage surplus. It should show the resulting dough weight, rounded to grams, while the user types, and mark invalid input. OK should return the weight and the entered dimensions. Cancel should leave the caller's values untouched. The load value should be remembered for the rest of the session, so the user does not retype it every time.

Today the form only has ShowD(ref dblPeso, ref dblLunghezza, ref dblLarghezza, ref dblMajorPc), and its body is a throw of NotImplementedException. Whoever calls it gets an exception instead of a weight. The designer side is being written alongside it. It has labels and right-aligned text boxes for length, width, load and surplus, a weight label, OK and Annulla buttons, and every text box's TextChanged is wired to OnTxtValoreTextChanged. What remains is the constructor and the logic behind those controls.

I want the arithmetic separate from the UI so it can be tested without a form. A static CalcolaPeso(lunghezza, larghezza, carico, majorPc) returns Math.Round(L × W × carico × (1 + majorPc/100)). An instance overload reads the four text boxes in a fixed order and stops at the first value that fails. It reports that text box back, so OK can show an error and put focus there. The same overload feeds the live preview. A value is rejected when double.TryParse fails or when it is negative. Zero is allowed, so an empty-looking pan still gives 0 g instead of an error. TryParse and the later Convert.ToDouble both use the current culture, so values that pass validation convert the same way after OK.

ShowD fills length, width and surplus from the caller's refs. Then it shows the dialog and writes back only on DialogResult.OK. Cancel returns false and leaves every ref unchanged. That contract matters because the caller probably keeps its own state. The load is not part of the ShowD signature, so I keep it in a static field, m_dblCaricoUltimo, starting at 0.55. The constructor puts it into txtCarico, and the field is updated only on OK. That gives "remembered for the session" without adding a setting. The weight comes back from m_dblPeso, which the last successful calculation set. BtnOkClick recalculates before it sets DialogResult, so the returned weight always matches the fields as they are at that moment. It does not depend on a preview that may be stale. If a field is wrong, OK shows the bad text followed by the shared MsgErrFormatNonOk message from Global.RmStrings and refocuses that field. The OK button is probably wired to BtnOkClick in the designer part; I need to check that.

For the preview, OnTxtValoreTextChanged shows "N g" in blue when all four fields parse and "?" in red otherwise. The weight label is set to bold after the shared font is applied, so it derives from the user's chosen control font rather than from the designer default. Setting txtCarico in the constructor fires TextChanged while the other fields are still empty. At that point the preview just shows "?" until ShowD fills them, which is acceptable.

Text and font go through the DialogTesti helper shared with InputBox and TempisticheBox. AppliqueFont falls back to the default control font, and Testo keeps the Italian designer text when a translation key is missing. The resource keys DlgTegliaTitolo, DlgTegliaLunghezza, DlgTegliaLarghezza, DlgTegliaCarico, DlgTegliaMajorPc, DlgTegliaPeso and DlgAnnulla probably need entries in the language resources. A missing key should degrade to Italian text, not fail.

Tests should pin the static formula. For example, 30 × 40 at 0.55 with 0 % gives 660, and with 10 % gives 726. They should confirm rounding to whole grams. On the instance overload, tests should check that a negative or non-numeric value returns false and names the first bad field in the order length, width, load, surplus. They should also check that zero is accepted. Finally, cancelling must not change the refs, and must not change the remembered load.